The career test stops once the France scene loads after buying the first car. It never checks that the performance shop actually becomes usable with its free-roam menu. It also never checks what happens when a player comes back to the same save. A second CAREER launch should skip the intro dealer and go straight to the shop, keeping the bought car and the remaining credits. The test should cover both.

The CareerTests flow goes from a fresh save through the dealer purchase and back to the exit button. It then only waits up to 120 frames for "France" to appear in the logged scene names. A scene load alone does not show that the shop finished coming up. The shop could fail to focus its menu, or throw, and the test would still pass. Nothing exercises a relaunch either, so the path where the chapter's intro counts as validated because a car is owned goes untested.

For the first run I'll wait until `run.Focused<PerformanceShop.FreeRoamMenu>()` is non-null. I'll give it a longer budget of 600 frames, because the shop has more to set up than the scene switch. After that I'll assert that "France" is in the scenes list. Once the log handler is detached, I'll assert that `run.Exceptions` is empty.

For the second run I'll call `run.NextRun()` and step through the title screen the same way as the first run. I'll wait for `TitleScreenMenu`, idle a few frames, and press enter. Then I'll wait up to 1500 frames for the free-roam menu again, which allows for loading through the career flow. The save is re-read from the `GCU3PlayerSaveModule`. I'll assert 10000 credits remain, which is what is left once the price is taken from the starting credits, and that exactly one vehicle is owned with model id 5101. That pins down that a relaunch keeps both the purchase and the wallet. I'm assuming `NextRun` keeps the save on disk, and that still needs a look.